The shared definitions for hearing-instrument styles and fitting-range rule categories now use descriptive member names. The old names, such as the numbered Cat2 to Cat6 categories and the short style names HS, MC and BTE, are gone. The product-selection code still refers to the old names, so it no longer builds. It needs to use the new names while keeping every style-to-category mapping and every gain-to-taper threshold exactly as it is today, so that fittings and product choices do not change.

Two pieces of this file depend on the enums. The first method takes a gain and a FittingRangeRuleCategory and returns a taper value. Each category has its own ladder of thresholds. Cat2 starts at gain < 40 and tops out at 60. Cat3 starts at < 40 and tops out at 70. Cat4 uses the uneven 49/55/57/59/65/70/80 steps, which must match tapers stored in the data. Cat5 starts at < 30, and Cat6 at < 35. The second method maps a Style, plus the RIC receiver type for the RIS, RITE and RICPower styles, to a category, and throws an ArgumentException for any unknown style. The only thing wrong is that the enum members these branches name have been renamed in the shared definitions.

The fix is a mechanical rename. Cat2 becomes RIC_Earbud, Cat3 becomes RIC_AP, Cat4 becomes BTE, Cat5 becomes Custom and Cat6 becomes IIC. On the style side, HS becomes HalfShell, MC becomes MiniCanal and BTE becomes Bte. I keep the branch order, the thresholds and the switch groupings exactly as they are, because the tapers are tied to stored data. The new category names sit oddly against some styles. For example, the in-the-ear shell styles map to BTE, and Bte and RIC map to Custom. I don't change what any style maps to here. It is unclear whether the new names describe these groupings well, and that deserves a separate look rather than a quiet behaviour change inside a rename.

The same rename reaches other product-selection files. Those files switch to the new style names, such as RIC10, RIC312, RIC13, HalfShell, Davinci13 and Davinci675. They also switch the receiver-type values to StockReceiver and CustomReceiver. The MicroDome value that decides between RIC_AP and RIC_Earbud in this file still needs checking against the updated receiver enum. Any other code that switches on FittingRangeRuleCategory or compares persisted integers also needs checking. If the underlying numeric values were renumbered, stored data would silently change meaning, so I should confirm that only names changed.

A test should pin the whole mapping. Each style should map to the same category as before. A MicroDome receiver on RIS, RITE or RICPower should give RIC_AP, and any other receiver should give RIC_Earbud. An unlisted style should still throw. For the taper method, boundary gains around each shown threshold should return the same values as today, especially the uneven BTE steps and the top values of 60, 70 and 80.